Group budget forms are meant to live in their own set of tables, separate from the local forms. Saving, reading and deleting a group form already work that way, but several other operations still go straight to the local tables. These include saving the dynamic reference row, saving hypotheses, counting item groups, listing items and their forms, searching forms by code or name, and listing target groups. As a result, group forms lose these settings or show local data instead. Every form operation should respect which set of tables the access object serves.

Right now most of the form access code builds its SQL from table-name members such as BG_Form, BG_FormHypothesis, BG_FormItemTarget and BG_FormItemTargetGroup. I expect these resolve to the group tables when the object serves group forms; the delete test checks BG_GroupFormHypothesis, for example. A handful of statements were written with the literal local names instead. SaveDynamicRefRow updates BG_Form by name. SaveHypConstitute deletes from and inserts into BG_FormHypothesis by name. The item-group count reads BG_FormItemTarget, and the item, form and target-group listings read BG_FormItemTargetGroup directly. The two form searches select from BG_Form as well.

The effect is a split personality for group forms. The form row and its item targets land in the group tables, but a style save writes iDynamicRefRow into the local BG_Form, where no row with that code exists. So the update silently touches nothing, and reading the style back does not return the value just saved. Hypotheses for a group form end up in the local hypothesis table, so they show up through the local accessor and are not cleaned up when the group form is deleted. The listings and searches show local forms and items to a group user and never show the group ones.

The fix is to route each of these statements through the same table-name members the rest of the class uses. I could instead pass a flag into each method or keep two copies of the SQL, but the class already picks its tables this way elsewhere. Using the members keeps one code path and lets the local case resolve to the same names as before. Table names cannot be bound as SQL parameters, so they have to be concatenated. That is fine here because the names come from the class, not from input, and the form and item codes stay parameterised.

The concatenation needs care with spacing. Each name must have a space on both sides of the keyword or clause it joins, for example before "set", before "where", and before "as T" in the target-group query. It must also stay directly against the column list in the insert. The by-code-or-name search previously relied on the literal being followed by "  where", so that must still read correctly. BG_TargetGroup_Res in the target-group join is a shared resource table of group names, not a per-form table, so I leave it as it is. The numbered hypothesis parameters and the reuse of @cFormCode from the delete command are unaffected.

Tests that chain several of these calls on one shared transaction wrapper probably need earlier calls to leave the wrapper closed and without an open reader. That is handled alongside this change, not in these statements.

The tests should save a group form with items in two item groups. One item should exist only for the group form and be marked as input. With that form, I would save style data with a DynamicRefRow of 8 and read 8 back. I would save one hypothesis and see it through the group accessor but not the local one. After deleting the form, no hypothesis rows should remain in the group hypothesis table. Further tests should check that the item-group count, the input-item filter, the forms-by-item lookup, the searches by code or name, and the target-group listing all reflect the group tables rather than the local ones.